The simple export package writes a flat-file destination whose input columns are never tied to the source columns. When the package is opened or run, the destination has no mapped columns, so the exported file receives no data. The flat file should get every source column, and each destination input column should be mapped to the flat-file column of the same name.

Right now the builder wires the OLE DB source to the flat-file destination and then calls AcquireConnections, ReinitializeMetaData and ReleaseConnections straight away. Only after that does it loop over the source output columns and create the flat-file connection columns. Nothing ever marks a virtual input column as used. ReinitializeMetaData therefore runs before the connection has any columns, and the input column collection stays empty. The saved package has no InputColumn elements tied to ExternalMetadataColumn entries.

I'll mark each column as used with SetUsageType in the same loop that creates the flat-file column, keyed on its LineageID and set to UT_READONLY. Then I'll move the metadata refresh after that loop. After ReinitializeMetaData has built the external metadata from the now-populated connection, I'll map each input column to the external column of the same name with MapInputColumn, and only then release connections. Matching by name works because each flat-file column takes its name from the source column. The history export builder has the same missing SetUsageType, so it needs the same fix. The test should check that the saved package's destination holds ProductKey, SalesOrderNumber and SalesAmount, each with an ExternalMetadataColumnID that points to the external column of the same name.